When a page after the first is requested with a filter that contains OR, the paging SQL returns wrong rows: records outside the requested page, and possibly rows the filter should exclude. The filter should always apply as a single unit, whatever operators it contains, so paged results stay correct.

For a page after the first with a non-empty `query`, the builder produces "SELECT TOP pSize … WHERE orderField sMin(orderField) FROM (SELECT TOP (pIndex-1)*pSize orderField FROM tName WHERE query sOrder) AS tblTmp) AND query sOrder". The caller's `query` is pasted in as raw text. If it is "a=1 OR b=2", the outer condition becomes "paging condition AND a=1 OR b=2". Because AND binds tighter than OR, every row matching b=2 gets through regardless of the page boundary.

The fix is to wrap `query` in parentheses at both places where it is inserted. The inner subquery has nothing else in its WHERE, so there it is mostly for consistency. Parenthesising at the point of use is better than requiring every caller to pre-wrap its filter. I'll also check whether other branches of this builder, probably the first-page one, join `query` with AND in the same way. A test should request page 2 with an OR filter and assert that only that page's filtered rows come back.